In the Datahub order writer's MQ read callback, the decoded message text is held in a variable called `str`. The name says nothing about what the value is. It should read as the message body, so the handler is easier to follow when it is being debugged or extended. Behaviour must not change.

Inside the _fromMq.ReadFromAsync callback, the payload bytes are decoded with Encoding.Default into a local named str. That string is used twice: it is passed to App<Settings>.Instance.EnrichInbound along with _fromMq.Tags to produce the tags written back, and it is deserialized into a Fulfillment through Utils.DeseSerializeFromJson with the second argument true. The name str gives a reader no hint that this is the inbound message body. It also looks too much like the type keyword.

I'll rename it to body and update both uses. Nothing else in the lambda appears to refer to it, but I should still check the rest of the callback and the FulfillmentLines loop for any other use. The encoding, the EnrichInbound call and the deserialization arguments stay exactly as they are, so behaviour is unchanged. The existing tests should pass without edits, and no new test is needed beyond confirming the project still compiles.